Several helpers in this combat helper class make callers spell out arguments that almost always take the same value. The ignore-hate flag on the target search methods and the epsilon on GetNearestPathIndex both have to be passed every time. The heal-target check also still compares against the old target-search enum, which breaks the build now that skill target types are unified. The code should compile again, and callers should be able to leave out these routine arguments.

The two combatable-target search overloads take checkIgnoreHate as a required bool. GetNearestPathIndex requires epsilonSq. The heal check compares the result of SkillEffectHelper.GetTargetSearchType against SkillTargetSearchType.Self. Elsewhere the AI and task code is moving to a single SkillTargetType enum, with values such as Self, Me and NONE. So this comparison probably no longer type-checks and has to become SkillTargetType.Self. The intent stays the same: self buffs skip the IsAffectableFromOthersSkillEffect test. I should confirm that GetTargetSearchType now returns SkillTargetType.

For the signatures, default parameter values are simpler than extra overloads. The second search method already has optional trailing parameters, isTargetMe and targetCondition, so checkIgnoreHate has to sit before them with a default. I'm defaulting checkIgnoreHate to true and epsilonSq to 0f. Existing callers that pass values explicitly keep their current behaviour. A default of 0f for epsilonSq probably means an exact-distance comparison inside GetNearestPathIndex, so I need to check how that loop uses it. Tests should pin down that omitting checkIgnoreHate gives the same result as passing true, and that the Self-targeted heal path still bypasses the affectability check.